When sign-in through the cloud gateway fails (for example, the username is blank), the caller does not get a clear OAuth failure. The failure should reach the caller as an OAuthException that carries the "invalid_grant" error code and an HTTP 400 Bad Request status, so callers can detect it and handle it.

When CallCloudGateway runs against CompanyFileStsService and the token request is rejected, the failure probably surfaces as some other exception, or gets lost, before it reaches the caller. The caller then cannot tell an invalid grant apart from a transport or server fault. I want the OAuth error response translated at the point where the token request fails, keeping the error code and the HTTP status. Catching and rewrapping at each call site would scatter the logic, so that is not the way. The exact path through the token client and the gateway code still needs a look.

The test builds a context with a whitespace-only MyUsername, which should make the sign-in fail. It asserts that an OAuthException is thrown, with ErrorCode "invalid_grant" and HttpStatusCode BadRequest, compared together in one assertion. Empty usernames and other rejected grants should probably take the same path.